The `Changed` methods on the two event sink helper classes, one for trace-property events and one for layout events, use parameter names that differ from the names the event interfaces and their delegate types are expected to use. Tooltips, generated documentation and any named-argument calls therefore don't line up. The parameter names should be made consistent with the event contract, while dispatch behaviour stays exactly as it is.

Both sink classes expose `Changed(object, LayoutEventSourceType, LayoutEventChangedType, object, object, EventChangedMask)`. Each copies its stored delegate (`m_ChangedDelegate`) into a local, checks it for null, and forwards all six arguments in order. The parameters are currently called `Sender`, `Source`, `ChangeType`, `Identifier`, `Value` and `ChangeStatus`. Those names read nicely, but I believe the event interface declares them as `iDispOrigin`, `source`, `Changed`, `iDispParam1`, `iDispParam2` and `lParam3`. I still need to confirm that against the interface and the `_IDTracePropEvents_ChangedEventHandler` and `_IDLayoutEvents_ChangedEventHandler` delegates. Where the names come from is unclear to me, but matching them is the point. I'll rename the parameters and the matching arguments in each `Invoke` call. I'll leave the types, order and single-read null check alone, so runtime behaviour does not change.

A parameter named `Changed` inside a method also named `Changed` is legal C#. The body never refers to the method itself, so nothing is shadowed in a harmful way. Renaming the interface or delegates instead would have a wider effect, so I'm adapting these sinks to them. Any caller that passes the old names as named arguments would stop compiling, so I need to search for those. A test should confirm that a subscribed handler still receives all six values in the same order, and that a null delegate is still a silent no-op.